The test comments in the web service tests carry internal tracking labels: an issue number and J-codes such as J22, J29 and J35. Readers outside the planning notes cannot look these up, so they add noise without meaning. The comments should describe what is tested in plain words, with no reference labels.

The summary on WebServiceTests lists what the class covers: server sessions, the admin channel and its trace, the offline manifest and service worker, the SOAP entry, database translations, and a library-loaded component. Each item carries a parenthesised J-code, and the summary also names "issue 5". The comment above Soap_LoadsAndSavesAnOrderInTheExampleDatabase starts with "J29:". The IdeLinkAndAdminChannelTests summary tags the IDE link with J35. I am dropping the labels and keeping the descriptions. For the line comment, that means capitalising the first word once the prefix is gone.

This is a comment-only edit, so no test behaviour changes and there is nothing new for a test to pin down. Other files probably carry the same labels and will get the same treatment. In the summary, deleting "(J22)" leaves a comma stranded at the start of the next doc line, right after "server sessions". That reads awkwardly, and I should check the wrapped text still reads sensibly in the generated docs.